The port-detection code in this form has some needless clutter. An IPEndPoint is explicitly cast to EndPoint when it is assigned to an EndPoint variable. Each list entry for a COM port or a UDP device is built in a temporary variable named "suffix", which is not a suffix and is used only once. The code should be tidied so it is easier to read, and the text shown in listBoxComPortDetect must stay exactly as it is now.

Today recvEP is assigned from myIPEP with an explicit cast. IPEndPoint derives from EndPoint, so the upcast is implicit and the cast does nothing. Dropping it has no effect on what ReceiveFrom sees later. The Chinese comment on that line stays, because it explains why the variable exists at all. In both branches, the COM-port loop and the UDP loop after discovery, a local string called suffix is built and then handed straight to listBoxComPortDetect.Items.Add. The name is misleading, since the string is the whole entry and not a suffix. I'll pass each expression directly into Items.Add and keep the concatenation exactly as it is.

The main thing to get right is the text. The COM branch must still produce port name, " - ", state. The UDP branch must still pick "DHCP IP: " or "Static IP: " from dhcp_state == 1, then ip_str, " - ", and name. In the UDP case the inline conditional has to keep its parentheses, or the + concatenation would bind wrongly. I'm not touching the selection logic around list_index_selected. Nothing outside this file uses these locals, so no other code has to change. A check, by hand or in a test, should confirm that the listbox entries for a COM port and for DHCP and static UDP devices match the current text character for character.